The ET200S rules still take their article-group ids from the old helper namespace `Cyravex.Business.SelectionTool.Helper.ArticleGroup`. This rule's interface-module lookup should use the article-group values kept in the model (`ArticleProperties.Values.ArticleGroup`), so the ids come from one place and don't drift apart between rules.

Right now this rule imports `Cyravex.Business.SelectionTool.Helper.ArticleGroup` and passes `ArticleGroupId.Interfacemodule` to `SolutionProductHelper.GetPluggedModulesInRacksByArticleGroups`. It uses the first interface module found to decide whether one without PROFINET is plugged. Other ET200S rules are moving to `Cyravex.Business.SelectionTool.Model.ArticleProperties.Values.ArticleGroup`, where the interface-module id is named `IM`. I'll add a `using ArticleGroupId = …Values.ArticleGroup` alias and drop the old helper using. That keeps the rest of the file's `ArticleGroupId.` references compiling with minimal edits, rather than rewriting every reference or using a static import.

The risk is the string value. The old `Interfacemodule` constant and the new `IM` must resolve to the same group key the product service knows. If they differ, the lookup returns null and the rule quietly returns false. Sibling rules still pass the literal "Interfacemodule", so I should check what `IM` holds. A test should plug a non-PROFINET interface module and assert that the rule still finds it and still flags it.